The managers' batch-save routines use different names for the same collection states: Updated or Deleted, Inserted or Added, and None, Saved, NoChange, Original or ChangeComplete after a save. The state names should be the same everywhere, so that every manager can be read and maintained the same way.

In WC_CapWiz_OfficialsManager the save loop switches on ObjectCollectionState. It inserts on Added, updates on Updated and deletes on Deleted. After TransactionObject.Commit() it resets each object to None. The other managers do the same thing but each picks its own words for the states, so the WC_ObjectCollectionState enum probably carries several members that mean the same thing. I want one vocabulary throughout: Added, Modified, Removed and Unchanged. Keeping aliases in the enum would only preserve the confusion, so every manager should use the canonical members instead.

Here that means the Select Case uses Modified and Removed, and the post-commit reset uses Unchanged. The control flow stays the same, and so does the rollback path in the Catch block. The enum definition, and any callers that set Updated, Deleted or None, still need a look so that every state set by a caller still matches a Case. A test should save a mixed collection and check that each object reaches the right Insert, Update or Delete call, and that all objects read Unchanged after the commit.